Several dashboard demo pages do not work: the chat API demos (agent, department, inline, text link, set-info), the integration demo and the test page. Signed in as admin, each of these pages should load and show the correct embed script for this site (customer 1). Site owners copy that snippet from these pages, so it has to be there and correct.

Each of these page classes loads its shared string resource once, in the constructor, behind the static `__initialized` flag. Today it uses the instance form: `this.ReadStringResource()`, or the same call through a cast to `TemplateControl`. That overload looks up the resource from the runtime type of the object. It probably fails under the runtime that hosts the site, and when it does the page never renders its literal markup, including the embed snippet.

The fix is to call the static `ReadStringResource(typeof(X))` and name the class itself, so the lookup no longer depends on the instance. This also stays correct if a subclass is ever created, because the resource belongs to the class that declares it. The `__initialized` guard and the `AppRelativeVirtualPath` assignment stay as they are. The same pattern shows up in `dashboard_chatapi_agent_demo_ascx`, `dashboard_config_integrationdemo_ascx`, the text-link demo and the test page. I still need to check every other generated control for the instance call, both the `this.` form and the cast form.

A test should sign in as admin and fetch each page. It should then assert that the HTML-encoded script tag appears, with the site URL and the expected query. For the chat API demos that query is `chatapi.aspx?hccid=1`. For the test page it is the `chatinline`/`chatbox` variants, including `apimode=chatbox` with `ps=a-1`.